Several UI classes use loop variables and locals with numeric suffixes, such as cost2, even where no other variable of that name is in scope. This makes the code harder to read and review. Give these variables plain, descriptive names without changing behaviour.

In BaseConfirmPanel, the loop over costs names its variable cost2. It checks whether Subtype equals "currency" and whether Quantity is above zero. If so, it creates a currency requirement box and passes the cost to CurrencyRequirementPanel.SetCost along with requirementsMet. The suffix adds nothing and suggests that another "cost" exists, which I should check. I'll rename it to cost. Before doing that, I need to confirm that no variable named cost is in scope in the surrounding method. Otherwise the compiler would reject the shadowing.

The same cleanup applies in the other panels. In those, a suffixed local lives in its own block, so the base name can be reused: structureType, extendedInfoPanel, research, bodyText and icon. Where the plain name would be vague or clash with something in scope, I'll pick a more descriptive name instead, such as previousLevel or runningResearch. This is purely a rename, with no logic change. Existing behaviour tests should pass unchanged, and a clean compile is the main check.